Several mouse message constants in the LCD_Display constants class have names that don't match what they mean. 0x210 is called a mouse click, but it is Windows' parent-notify message. The button-down messages are called "clicks." Rename them to the standard Win32 names so message handling reads correctly and can be checked against the documentation.

Today the class defines WM_MOUSECLICK as 0x210. In Win32 that value is WM_PARENTNOTIFY, which a parent window receives for events such as a child's button-down, so calling it a "click" misleads anyone filtering messages. WM_MOUSE_LEFT_CLICK (0x201), WM_MOUSE_RIGHT_CLICK (0x204) and WM_MOUSE_MID_CLICK (0x207) are really the button-down messages, as the existing summary comment already says. The neighbouring X-button constants already use the Win32 names, so I'm aligning the rest with them: WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_MBUTTONDOWN. All values stay exactly the same. This is a rename, not a behaviour change.

I'm renaming rather than adding aliases so that no misleading name survives. That means every reference to the old names, probably in WndProc or message-filter code, has to be updated, and the build will catch any I miss. The same cleanup is replacing literals with named constants elsewhere, such as Constants.DEFAULT_CHECK_ACTIVITY and FILENAME_LOGO, and those names have to exist in this class too. A test only needs to confirm each constant still holds its original numeric value.